On the APIs tab, the "Save to Excel" button does not save the APIs. It runs the same handler as the applications export, so whatever it writes has nothing to do with the services list on that tab. A user who filters or refreshes the APIs view and clicks the button should get a workbook with the rows and columns of that grid as it appears on screen, one row per visible API. When the grid has no columns or the file cannot be written, the user should get a clear warning instead of a silent failure.

Right now the toolSaveSrvExcel button's Click is wired to toolSaveExcel_Click, which exports applications. The export method in UtilExcel builds a throwaway DataGridView with AllowUserToAddRows = false and fills it through UtilGrid.RedisplayGridVerbose. It then walks its columns and rows into dictionaries, renaming repeated headers by appending the column index, and writes them with MiniExcel.SaveAs. It returns false with a message when there are no columns or the write throws. The grid-to-worksheet step is the part I need for APIs, but it is buried inside a method that starts from a list of entities.

I'll split that step out into a public method that takes a file name and any DataGridView and writes it as shown. The existing export then just fills its temporary grid and calls it. For the APIs tab I don't have to rebuild the service rows from entities at all. Whatever dataGridServices displays is what gets saved, which is exactly what the user asked for. It avoids duplicating the header-dedup and error handling a second time.

A live form grid may carry the placeholder "new row" when adding rows is allowed, so the loop should skip rows where IsNewRow is true. The temporary grid never has one, so the applications export is unaffected. The "Saved N rows" log line moves into the helper and counts the rows actually written rather than items.Count. For the applications path these should normally agree, one grid row per item. On the form side I need a new toolSaveSrvExcel_Click that shows a SaveFileDialog filtered to xlsx, calls the helper on dataGridServices, and shows the message through FsB.INFORM_WARNING on failure. The designer line must point the button at it.

The existing Form1 test for applications should keep passing unchanged. I'll extend it: click buttonRefresh6 to fill the APIs grid, save dataGridServices through the helper on the UI thread, assert it returns true, and assert the sheet read back with a header row has the same number of rows as grid.Rows.Count.